Deserializing an add-camera-control-state action from its MemoryPack form leaves the wrapper without the runtime action data it is meant to carry, so the values read from the stream have no proper target. Deserialization should yield a fully initialized wrapper whose underlying data object exists and receives every field.

In Deserialize, the code constructs a fresh Beyond_Gameplay_View_AddCameraControlStateAction_AddCameraControlStateActionDataForMemoryPack and then reads the fields in a fixed order that must match the write order. The wrapper is built with its parameterless constructor and never gets a real AddCameraControlStateActionData behind it. Its properties probably forward to that inner instance, so reads either fail on a null target or land nowhere and are lost. The fix is to call InitInstance with a new Beyond.Gameplay.View.AddCameraControlStateAction.AddCameraControlStateActionData right after construction, before any field is read.

I do this in Deserialize and leave the read sequence untouched. The comment warns that time is read before style and that reordering would shift every later value, so only the initialization moves in front of the reads. Other wrappers in the project may need the same step, which still needs a look. A test should round-trip one action with distinct time and style values, check that the deserialized wrapper exposes an inner data object, and check that every field comes back intact.